The XML documentation in this file is misplaced. The summary that explains how the model settings path is resolved, and that it rejects paths escaping the program folder, sits above the cleanup method for extractions. That method ends up with two stacked summaries, and the path method has none. Separately, the template-line parser names its split result "array", which says nothing. Tidy both so readers and IntelliSense get accurate docs.

Right now the summary saying the specification resolves as modelSettings\<model>_<firmware>.xml under the program folder, and that a path outside it such as one with "..\" is rejected as missing, is stacked directly on top of the summary for the method that closes the extracted template file and deletes the extraction folder. So that method carries two summary elements. Tooling probably either merges them or warns about them. Meanwhile GetSettingsFilePath, the method the text actually describes, has no documentation at all. I'll move that block so it sits directly above GetSettingsFilePath and leave the cleanup method with only its own summary. The wording stays as it is, since it still matches what the method appears to do: it builds baseFolder from Application.StartupPath and settingsFilesFolder.

While I'm in the file, I'll rename the local array in the template-line parser to words. It holds the result of splitting the line on spaces: the name is the first word and the value is rebuilt from the rest. The rename changes nothing about behaviour. The two-word case still re-splits templateLine rather than reading words[1]. That is redundant, but I'll leave it because this change is only about naming and docs. Nothing outside this file refers to either identifier, so no other edits follow. No test is needed beyond the build still compiling, ideally without a duplicate-summary doc warning.